The keyboard, mouse and editing code in the schedule control is hard to follow because many local variables have names that say nothing about what they hold: num, num2, dateTime2 to dateTime5, flag, jnsaa, jNSS and similar. One comment in the PageUp handling even refers to names that no longer match the surrounding code. Please give these locals names that describe their role and bring that comment in line, so the PageUp/PageDown, Home/End, Shift+arrow, hot-appointment and edit-start logic can be read and reviewed. The control's behaviour must stay exactly the same.

The key handler takes PageUp and PageDown outside the day view and computes a target by adding or subtracting verticalScroll.LargeChange from the current value. It nudges firstVisibleRow by one when the target equals it, calls SetVerticalScrollValue, then writes firstVisibleRow back into verticalScroll.Value. End and Home work out a base day from selectionRange.Start and a target date that starts as DateTime.MinValue. Each of the three views fills the target in its own way, and caretDate and selectionStart move only when the target is past MinValue. The Shift+arrow cases set a boolean that makes the offset in timeSpan be applied as a selection extension. Shift+Down in the day view bails out when the whole hour of selectionRange.End is 0 or at least DayEndHour. Elsewhere the hot-appointment lookup remembers the last renderer whose appointment matches and returns early on one dated hotDate. OnMouseMove resolves a time or a column under the point, the owner dropdown computes how many rows fit, and the edit-start path fetches a renderer and starts the edit.

None of that is wrong. The problem is that the locals carrying it are called num, num2, dateTime2 through dateTime5, flag, jnsaa, jnsaa2, jNSAA, jNSS and num3. A reader has to trace every assignment to learn that dateTime3 is the End target or that flag means "extend the selection". The PageUp comment also speaks of num, acm and g, which do not line up with the code around it.

I'm renaming only method-local variables: pageUpValue and pageDownValue, endBaseDay and endTarget, homeBaseDay and homeTarget, extendSelection, endHour, column, lastMatch, pointTime, visibleRows, renderer, and matchesIgnoringCase for the case-insensitive text check. The member methods with unclear names, such as a, b, c and f, stay as they are. They can be called from other places, and renaming them is a wider change that needs its own look. Limiting this to locals keeps it behaviour-neutral and easy to verify. I also rewrite the PageUp comment in terms of pageUpValue, firstVisibleRow and SetVerticalScrollValue so it says the same thing in names that exist.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. I can reuse the name column in both the Shift+Left and Shift+Right cases, and again in OnMouseMove, because each declaration lives in its own braced if-block and nothing in an enclosing scope uses that name. pointTime sits inside an inner block while the outer dateTime stays declared, so nothing clashes. The shared dateTime local in the key handler keeps its name, since it is reused across several branches as scratch. renderer and lastMatch replace jNSS in two different methods with no overlap. I have to catch every use, including the MinValue comparisons and the caretDate and selectionStart assignments, or the build breaks.

Nothing else needs to change. Every identifier involved is local, and no signatures, fields or strings are touched.

Since the intent is zero behavioural change, tests should pin the existing behaviour. PageUp where the computed value equals firstVisibleRow should still end with verticalScroll.Value set to the incremented firstVisibleRow, and PageDown should do the same with the decrement. Home and End in the day, week and other views should still set caretDate and selectionStart to the same dates. Shift+Down in the day view should still stop when End's whole hour is 0 or at least DayEndHour. The hot-appointment lookup should still return the last matching renderer when none falls on hotDate, and the same-day one when one does. A clean compile is the first check.